In the redeem panel opened from ShuhuiBtn, each resource has a slider and the combined amount may not exceed 50000. Setting a slider a second time, after other sliders already hold amounts, gives a wrong result. For example, setting slider 1 to 10000, sliders 2 and 3 to 14000 each, then slider 1 to 14000 should be allowed, with "Resources to pay 42000/50000". That total is within the limit, yet the panel does not show it. Players need to be able to re-adjust sliders freely as long as the combined total stays within the limit.

When a slider of one type changes, ShuhuiComp loops over shuhuiResList and calls refreshResTo(curNum) on every entry whose curType differs from the moved type. Every other slider gets exactly the same value, whatever it already holds. An entry's own current amount, curResNum, never enters the figure passed to it. So once several sliders hold amounts, the bound each one is refreshed with is probably off by its own share. Setting sliders in sequence happens to work, but going back to an earlier slider exposes the error.

My fix is to pass each other entry curNum minus its own curResNum, so the value differs per slider instead of being one shared number. The moved slider is still skipped by the curType check. I'd rather correct the argument at this one call than rework refreshResTo, because other callers may rely on what it does now. That needs a look before touching it. One edge case I want to check is whether the difference can go negative, and what refreshResTo does with that.

For the test in UnionWarTests, I'll add a sequence before the existing 12500-times-four redemption: slider 1 to 10000, sliders 2 and 3 to 14000, slider 1 again to 14000, then a screen. That screen should read "Resources to pay <color=white>42000</color>/50000". It becomes screens[3], so the checks that ShuhuiBtn and the redeem view are gone move to screens[4]. The earlier "below the limit" notice check stays as it is.